A project that is opened or added to the solution after its project list has been built is probably not picked up by the integration. Only the projects read at that earlier point are tracked, so a later project is missing from the model links. Every opened project should be tracked, the same way RefreshProjects registers them.

My solution-events handler keeps a `theSolution` object, and RefreshProjects fills it with one entry per project through AddProject. I need to check how `OnAfterOpenProject` behaves now. As far as I can tell, nothing adds a project that opens afterwards, so `theSolution` drifts out of step with the IDE. I'll handle the open event myself. First I read the project's `VSHPROPID_ProjectIDGuid` and its `VSHPROPID_ExtObject` from the root item. Then I pass the GUID string and the object, cast as an EnvDTE.Project, to AddProject. That is the same key and object that RefreshProjects uses.

I ignore `fAdded`, so a project loaded with the solution and one newly added are treated alike. I skip the work while `theSolution` is null. Any exception is sent to Exceptions.Warning, and I always return S_OK so a failure here never disturbs the IDE's open sequence. I discard the HRESULTs from GetGuidProperty and GetProperty. Some hierarchies may not be DTE projects, so the `as` cast can yield null. I still need to check that AddProject copes with a null project and with a GUID it already holds. A test should open a project into a tracked solution and confirm that AddProject receives the matching GUID string. It should also confirm that nothing is added and nothing is thrown when `theSolution` is null.